When loading a configuration file fails partway, or when generating one throws, the FileStream is left open. The file stays locked, so later reads or rewrites of the same path can fail. The configuration file handle should always be released, whether the operation succeeds or fails.

Today Check_Configuration_File declares File_Opening without a value, opens the file inside a try, and in the bare catch it only resets ConfigurationLoaded to a new ConfigurationFile and returns false. If deserialization throws after the stream is opened, nothing closes it. The generation path also creates the stream with FileMode.Create and closes it only after Serialize returns, so an exception during serialization leaks the handle. I initialize File_Opening to null so the catch can test it and close it. The open itself can fail, which leaves the variable null, so the null check matters. For generation, a using block is the natural fit because nothing else reads the stream there. The explicit Close inside it is redundant but harmless.

The same leak pattern appears in the product-loading code that reads ZENMETRO_Header and ZENMETRO_Management, so those reads get using blocks as well. A test should point at a malformed XML file, confirm the check returns false, and then confirm the file can be opened or overwritten right away.